The date-picker button and the code-list button each build their own small modal window from scratch, with the same title, centring and owner setup copied into both. The copies have already drifted apart: one is a fixed tool window and each sets its own form name. Any new picker would mean a third copy. I want a single shared way for these controls to show a small modal window over their screen. Both popups should keep working as they do now: pick a date or double-click a code, the value goes into the linked field, and the window closes.

Today the calendar button's OnClick creates a Form inside a using block. It adds a MonthCalendar with MaxSelectionCount of 1. If ControlUtil.toYmd can read the target's text, it seeds the calendar from that. On DateSelected it writes the date as yyyy/MM/dd and sets the popup's DialogResult to OK. It titles the window "カレンダー", names it "CalendarPopup", gives it a FixedToolWindow border, centres it on the parent, sizes it to the calendar and calls ShowDialog on FindForm(). The code-list button does much the same with a docked ListBox filled from CodeUtil.getCodeList. It names its window "CodeListPopup", gives it a 300 by 240 client area and leaves the default border.

The window setup is the same pattern written twice, and the two copies already differ in border style and naming. I plan to add a small static helper on ControlUtil, next to the existing helpers such as isDateKind. It takes the owner control, a title, the content control and a client size. Inside, it does the using, the title, the centre-on-parent start position, the ClientSize, the Controls.Add and ShowDialog on owner.FindForm(). Each button then only builds its content and wires its own event.

The awkward part is that both handlers currently close the window by capturing the popup variable. Once the form lives inside the helper, they cannot see it. I could have the helper return the form, or take a callback, but that makes it more complex. The simpler fix is for the handler to ask its own control: cal.FindForm() and list.FindForm() return the popup, because the content is a direct child of it at the time the event fires. Setting DialogResult on that still ends ShowDialog just as before. The using block still disposes the form, and with it the content control, so nothing leaks.

I am deliberately keeping the helper minimal, so it sets neither Name nor FormBorderStyle. This means the calendar window loses its fixed tool-window border and both windows lose their names. The border change is visible, and I accept it for consistency. The names matter more: something in the project may look these forms up as "CalendarPopup" or "CodeListPopup", such as UI tests or automation. That needs a search before I drop them. If anything depends on them, the helper should take a name as well.

A few edge cases. Sizing the calendar popup from cal.Size gives the same dimensions as the old new Size(cal.Width, cal.Height). Setting ClientSize before adding a docked ListBox is harmless, because Fill docking follows the client area. If the button is not on a form, owner.FindForm() is null, which is the same owner the old code passed. The list's early return when SelectedIndex is below zero stays, so double-clicking empty space still does nothing.

A test should click the calendar button with a parseable date in the linked control and check that the calendar opens on that date. Selecting a day should write yyyy/MM/dd back and close the window. For the code list, it should check that every code appears as "code : name". A double-click should put the code into LinkObject, call showCodeName and close, and a double-click with nothing selected should leave the window open. Both windows should still be centred on the owning form with the expected titles.